The USB namespace is moving to "Usb" casing, in line with .NET naming conventions. This module API code still refers to the old all-caps name, so it will not build. The hotplug subscription and its plug event types need to resolve under the new name.

Right now this file imports the handler's static members with `using static ObvaRo.USB.UsbHotPlugHandler`. That is how `DevicePlugEventEnum` is reached unqualified. The constructor also subscribes to `USB.UsbDeviceFactory.UsbHotplugHandler.UsbPlugEvent` through a partly qualified name. Both depend on the old namespace spelling. Once the namespace is `ObvaRo.Usb`, neither resolves. I only need to fix the spelling in the two places. The lambda body, the `Removed` check and the logging stay as they are.

I could keep a `USB` alias to avoid touching call sites. But that would keep the inconsistent casing alive, so I'll update the references directly. The short `Usb.` prefix resolves from `ObvaRo.ModuleApi` by walking up to `ObvaRo`. I still need to check that nothing called `Usb` under `ObvaRo.ModuleApi` shadows it. Other files in the same effort switch `x.Reverse()` to `Enumerable.Reverse(x)`. That is probably so arrays bind to the LINQ overload rather than an in-place span reverse. Each of those call sites needs its own check. The main test is a clean build. After that, I'll confirm that a known device still raises `PluggedInEvent` and that removal is still only logged.